The Flower component raises compiler and IDE warnings about redundant casts wherever it spawns its special visuals: stone, bubble, super, ladybug and switch flowers. Each time a prefab is instantiated, the result is cast to GameObject even though it already has that type. The noise buries useful warnings and makes the code read as if the cast were needed. The wanted outcome is a Flower that compiles without these redundant-cast warnings and behaves exactly as before. This is part of a wider cleanup of similar warnings in other scripts.

In each special-flower branch of Flower, the code loads a prefab with H.GetResource, casts that result to GameObject into loadObj, and calls Instantiate(loadObj). It then applies "as GameObject" to what Instantiate returns before assigning it to m_SpecialRoot. Instantiate is probably resolved to Unity's generic overload here, because its argument is typed as GameObject. That overload returns the same type it receives, so the second cast does nothing and the analyzer flags it. The same pattern appears five times: Stone, BubbleFlower, SuperFlower, Ladybug and SwitchFlower.

The fix is to drop the trailing "as GameObject" on the Instantiate call and keep everything else. The cast on the H.GetResource result has to stay. GetResource evidently returns something less specific than GameObject, and the "as" is what gives loadObj its GameObject type, which in turn selects the generic Instantiate. If I removed that cast too, the call would fall back to the Object-returning overload and the assignment to m_SpecialRoot would stop compiling. One edge case is unchanged: if the resource is missing or is not a GameObject, loadObj is null and Instantiate fails just as it did before. This cleanup neither hides nor adds to that failure.

The same sweep touches other scripts. In the Test script there is an unused local, goTutorial, which can simply become a bare CreateObjectCopy call. There is also an H.UIScreenPosToUILocalPos call that takes toParentObj.gameObject, which the sweep changes to pass toParentObj directly. Since this is purely a compile-time cleanup, I don't need a new test. The check is that the project builds with the redundant-cast warnings gone from Flower. Each special flower type should still spawn its prefab under the flower with zero local position, with local scale set to one where it was set before, and with the "Stone" name kept on the stone object.